A level's star rating never reaches three stars from its score. A high score tops out at two stars, even when it meets the level's three-star threshold. Only finishing every mission (or the flagged path) gives three.

Scores at or above the three-star threshold should earn three stars. The threshold lookups should also handle a level with no score entry instead of failing.

Today GetNumberStars has an early path that returns three stars (the flagged call in the tests). After that it only compares p_score against twoStarsScore and then the one-star threshold, so threeStarsScore is never consulted. I'll add a check for p_score >= threeStarsScore ahead of the two-star check. The thresholds are tested from highest to lowest, so the first match wins, and a score exactly at the threshold counts.

GetTwoStarsScore and GetThreeStarsScore only guard against a null m_levelScoreMap. A level with no entry reads a field off null. Both should return -1 in that case too, the same sentinel a missing map already gives. The existing comment describes the null-read behaviour, so it has to go.

VictoryScreen's third-star logic changes alongside this to use m_threeStarScore. Test fixtures also need to set ThreeStarsScore. A test should pin down that a score of 200, against a threshold of 200, gives Three, and that 100 still gives Two.